The boss AI states subscribe to and unsubscribe from message channels with bare integers, like 8 for part-boss-destroyed. The same is true elsewhere, for example 381 for stunned. These magic numbers are hard to read and easy to mistype. Refer to each channel by a readable, named message type instead.

Right now AiDecisionBossMeleeLogicAfterSecondaryAttack calls EG_MessagesController<EG_MessagePartBossDestroyed>.AddObserver(8, …) in its constructor and RemoveObserver(8, …) in OnDestroy. The sibling melee states use the same literal 8. Other classes use 13 for the boss secondary attack, 49 for pickup, 381 for stunned and 311 for the secondary-mission-completed UI post. Nothing ties these numbers to meaning. If one add and its matching remove ever drift apart, the observer stays registered, the instance is probably kept alive, and nothing flags it.

I'll replace each literal with a cast from the GameEnums.MessageTypes entry: PartBossDestroyed, Stunned, BossSecondaryAttack, Pickup and MissionSecondaryCompletedUI. Casting at the call site leaves the controller's int-based API alone, so no other callers have to change. The key is that each enum member keeps the exact integer it replaces. Otherwise senders and observers stop meeting, and I still need to check that against the enum's definition. A test should confirm each named member equals the old literal, and that a posted PartBossDestroyed message still reaches this state.